Logger, Msg and Enums under LorraZo.Controller and LorraZo.Model are now static classes rather than namespaces. Every file that imports them as namespaces no longer compiles. Callers need to keep using their members unqualified so the solution builds again without rewriting call sites.

Today this view model imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums with ordinary using directives. That only works while they are namespaces. Since they are now types, a plain using on them is an error. Qualifying every log call, message helper and enum reference at each call site would touch far more code. So I switch each import to a using static directive, which brings the nested enums and static members into scope the same way the namespace import did.

I place the Msg import inside the LorraZo.Main.ViewModel namespace block rather than at the top. Directives there are consulted before file-level imports, so its members probably win over any same-named members pulled in from elsewhere. The same directive swap is needed wherever these names are imported, across the DataAccess, Business, ChipCard and Main projects. One file also drops LorraZo.Model.UIModel, which I need to check is truly unused. A clean build of the whole solution is the real test, plus a check that enum values and Msg calls still resolve to the intended members.